The first-purchase reward lookup returns whatever row happens to come first in the activity bonus table. It should return the row that belongs to the first-charge activity. Otherwise players get the wrong reward whenever the table's order puts another activity first.

Right now GetFirstPurchaseConfig returns m_ActivityBonusDatas[0], or null when the array is empty. That only works if the first-charge activity's row sits at the top of the table. The table holds bonus rows for several activities, so depending on position is fragile. Each row carries iActivityID, and ACTIVITY_TYPE.ACTIVITY_FIRST_CHARGE names the activity we want. The lookup should key on that field, the same way the nearby getters already use System.Array.Find with a predicate.

Array.Find returns null when nothing matches, so the empty-table case still yields null and callers keep the same contract. When several rows share the first-charge ID, the first match wins. That is probably fine, but the data is worth checking. The enum needs an (int) cast to compare against iActivityID.

The test should pin the actual reward content, for example that the returned row's iStuffID2 is 2001. A wrong row then fails loudly instead of passing just because something came back.